The concrete hatch in the slab cross-section comes out wrong. Its boundary is built from the two break symbols, the top face and the soffit-and-beams line as separate pieces, and these do not form one closed region around the concrete. The break symbols also run past the outline. As a result, the fill is missing or spills out depending on the viewer.

Separately, the repeated "N strips" dimensions in both the section and the plan start half a beam width away from where they should. Every strip dimension is shifted.

Both drawings need to show the correct hatch area and correctly placed strip dimensions.

Right now the hatch in the section gets a list of four `HatchBoundaryPath` objects, each wrapping a single entity: `breakLine1`, `SupPortBeamRLine`, `breakLine2` and `SlabLine`. Each path is a loop of its own, so none of them encloses the concrete alone. The hatch is also created as associative (third argument `true`), which ties it to those drawn entities. The comment above the boundary even warns that changing `arrPointSlab` can open the loop, which shows how fragile this setup is. On top of that, the break symbols stick out beyond the slab outline, so even as one chain they would not trace the concrete edge exactly.

The concrete edge is already fully described by the outline points in `arrPointSlab`. In order they run along the top face, down the right cut, along the soffit and beams, and back up the left cut. I want a single closed `LwPolyline` through `arrPointSlab[0]` to `arrPointSlab[11]`, used as the one boundary path. That gives a single loop that follows the concrete and leaves the break symbols as pure drawing decoration.

Another option would be to keep the four entities and put them all into one `HatchBoundaryPath`, so the hatch chains them. I don't want that. It relies on the end points of separate entities meeting, and the break lines run past the outline anyway.

The new polyline is not added to the document, so the hatch must not be associative. I'll pass `false` and update the comment to match. The drawn outline entities stay as they are. One edge case is the point count: the loop assumes indices 0 to 11 exist and are in boundary order. If `arrPointSlab` gets reordered or resized, the loop can self-intersect or miss a segment. The new comment should state the required order.

The strip dimensions in the section start at the midpoint of `arrPointSlab[8]` and `arrPointSlab[9]` plus `Width * i`. In the plan they start at the midpoint of `arrPointSlabPlan[4, 1]` and `arrPointSlabPlan[4, 2]` plus `Width * i`. That midpoint is probably the beam centre, while the strip run begins half a beam width further along. So every dimension is offset by `douBeamAWidth / 2`.

I'll add that half width to both the first and second reference points in both places, so the measured length stays `Width` and only the position moves. The plan's second reference point takes its Y from the first, and that stays unchanged. I still need to check that `douBeamAWidth` is the same beam-width value used to build those points in both views, and that the sign of the shift is right for the direction the strips run.

A test should check three things about the section hatch. It should have exactly one boundary path, that path should hold one closed polyline with twelve vertices matching the `arrPointSlab` positions, and the hatch should not be associative. For the dimensions, the test should check that the first reference X of dimension `i` equals the relevant midpoint plus `douBeamAWidth / 2` plus `Width * i`, in both section and plan. It should also check that each dimension still spans exactly `Width`. A quick visual check in a DXF viewer is still worth doing to confirm the fill stays inside the concrete.